Anyone who opens the TestHarness page, signed in or not, instantly deletes the audit trail of workflow instance 4, and it happens again on every refresh. The page should open only for a super administrator, and it should delete the trail only when he deliberately presses the page's button.

Page_Load currently creates a WorkflowManager and calls DeleteWorkflowInstanceAuditTrail(4) unconditionally. There is no user check and no distinction between a first load and a postback. So any visit, including a plain GET or a browser refresh, wipes that instance's audit history. The companion TestHarness_Default page has the same problem with FireActionOnWorkflowInstance, so I'm applying the same guard to both.

At the top of Page_Load I ask CruxSecurityManagerFactory.GetSecurityManager().IsUserSuperAdministrator(new SessionData().CurrentUser). If that fails, I send the user to NavigationController.OpenErrorPage("804"). That call probably ends the response, but I should confirm it, since the code would otherwise fall through. Next, I return early when !IsPostBack, so the delete only runs when the button posts back. This needs using com.syvoto.controllers added to the file. I prefer this to removing the page, because it keeps the harness usable for admins. A test or manual check should confirm three things: a non-admin gets the error page, and an admin's first GET leaves the trail intact while a postback deletes it.